The encoding layer of the PDF core is hard to read and maintain because the internal members of the base encoding class and its subclasses have names that say nothing about what they do. A property holding the encoding's name, the methods that add a code-to-text mapping, look up a code, get the characters for a code, encode text, decode bytes and check encodability, and the two factory methods, all carry unrelated names. Every member should be named for its actual job across the base class, its overrides and all callers. Behaviour must not change.

The base encoding class holds a private encodingName behind an internal property called OrderDockingPane. When it builds an encoding from a header and a run of records, it decodes the header through BitmapManager.SortAspect.ConnectDatabase, passing length - 1 clamped to 0. It then reads 4-byte records, turning bytes 0 and 1 into a code and bytes 2 and 3 into a Unicode value, and registers each pair through NavigateWindow. ShowAddin maps an encoding name to an encoding and falls back to BitmapManager for unknown names. SortDrive accepts a name or a dictionary, applies BaseEncoding first and then Differences. The virtual defaults are a no-op NavigateWindow, DisconnectDomain returning -1, OpenMemory returning null, two RemovePlugin overloads, two ConnectDatabase overloads and DisposeAddin returning true.

None of these names describes what the member does. Reading the code that parses a font's differences array, or the code that builds a glyph's text from a byte run, means checking every call against its definition. For that reason I am renaming the members of this contract to match their roles. OrderDockingPane becomes EncodingName and NavigateWindow becomes AddMapping. DisconnectDomain becomes GetCode, OpenMemory becomes GetChars, both RemovePlugin overloads become Encode, and both ConnectDatabase overloads become Decode. DisposeAddin becomes CanEncode. The factories become FromName and FromCosObject.

I could leave the names alone and add doc comments, or add well-named wrappers that forward to the old ones. Comments don't help at the call sites, where the confusion actually happens. Wrappers would double the surface and leave two names for each operation. A straight rename is simpler. Because every one of these members is internal, the only callers are inside this assembly, so no outside consumer breaks. I am keeping the scope to this one contract and not touching other names that are also unclear, such as SortAspect, SortCommand, DisconnectOutline or SortGroup. Folding those in would make this harder to review.

The overrides have to move together with the base. Each subclass that overrides these virtuals, including BitmapManager and the dictionary-backed encodings, must be renamed at the same time, or the override keyword no longer finds a base member and the build fails. That failure is useful, because the compiler will list any override I miss. The callers also need the new names: the glyph-building code that calls GetChars, the lookup that compares a font's encoding name against EncodingName, and the differences parsing that calls AddMapping. Other files probably reference these members too, so I'll rely on a full build rather than a search to confirm nothing is left. Reflection or string-based lookups of these names would slip past the compiler, so that still needs a look.

The overloads are a small trap. The non-virtual Decode(byte[]) returns null for null input and otherwise forwards to Decode(bytes, 0, bytes.Length). After the rename that call has to resolve to the three-argument virtual, which it does by arity. Both Encode overloads also keep their distinct signatures, so overload resolution doesn't change anywhere.

Since this is meant to change no behaviour, tests should pin down the current results. A record with bytes 0x30 0x42 should still map to U+3042, and a trailing record shorter than 4 bytes should be ignored. An empty header should decode with a length of 0. FromName should return the BitmapManager fallback for an unknown name and for /WinAnsiEncoding. FromCosObject should apply Differences over BaseEncoding. GetCode should return -1 for a character that isn't mapped.